The remote preset handlers in the ASDB service act on the wrong data. msg_CheckPresetInfoRemote says whether AUX information exists for a camera/preset pair, not preset information. msg_DeletePresetInfoRemote deletes a camera's AUX rows and leaves its preset rows in place. Callers asking about or clearing presets get wrong answers, stale presets stay behind, and AUX data is lost without warning. Both handlers should work on preset information, and their documentation should say so.

Today msg_CheckPresetInfoRemote builds an AuxInfo and returns CheckAuxInfo(cameraID, presetID). msg_DeletePresetInfoRemote builds an AuxInfo and returns DeleteAuxInfo(cameraID). The inline comments even admit this: the check is "made against the AUX table". The summary on the check method is titled as an AUX existence check. So the names, the remote contract and the behaviour disagree. Probably the preset handlers were copied from AUX handlers and never switched over. The fix is to have both handlers use PresetInfo, calling CheckPresetInfo and DeletePresetInfo with the same arguments, and to correct the summary and comments.

I keep the signatures and return values as they are. The check still returns the library's bool. The delete still passes the library's int result code back unchanged and still works on the whole camera, not a single preset. I don't want to change how callers read the result or how far a delete reaches. I still need to confirm that PresetInfo has CheckPresetInfo(int, int) and DeletePresetInfo(int) with matching return types. If any caller counted on the AUX behaviour, for example deleting presets to clear AUX data, the real AUX handlers need checking too. While in this file I also drop the using directives for RegistryRemoteObject and ExceptionLib, which look unused. The build will tell me if they are not, since the data-access files are also losing their AsDBException imports.

Tests should cover three cases. A camera/preset pair with a preset row but no AUX row must be reported as present. A pair with only an AUX row must be reported as absent. Deleting for one camera must remove all of its preset rows, leave its AUX rows and other cameras' presets alone, and return the library's code unchanged.